The service code in the SharePoint archiving services is full of comments that start with internal tracker references such as "SPS-35", "SCA-321" or "[SCA-261]". These IDs mean nothing to anyone reading the code now, they point to a tracker outside the repository, and they make the comments noisier without explaining anything. Please strip these references from the comments and pragma annotations, and keep whatever explanatory text remains. Where a start/end marker pair loses its ID, make sure the two markers still read as a matching pair. Runtime behavior must not change at all.

The service has comments and pragma annotations that begin with tracker keys. A few examples: "SPS-35-" before the duplicate-version skip branch, "SCA-324" above the add-to-search step, "SCA-354" on the deleted-item cleanup, "SCA-73" on a hardcoded `true` argument, and "SPS-37" trailing the `Replace("\\'", "'")` call. There is also a "[SCA-261]" / "END-[SCA-261]" pair on the `#pragma warning disable/restore CS0618` around the `MaskedString` calls, and "SCA-321" Start/End markers around the null-keyword checks in two storage paths. Each one is metadata for a system a reader can't see. The job is to drop the key and keep any real description that follows it.

In most places this is simple: remove the prefix and its punctuation (colon, dash, tab) and keep the rest. For example, "SCA-326: Empty Date Rule Processing" becomes "Empty Date Rule Processing". The "SPS-37" comment is only a key with nothing after it, so I remove the whole comment. That leaves the `return keywordValue.Replace(...)` line untouched.

The pragma pair needs care. I'm only removing the trailing `//` comments. The `#pragma warning disable CS0618` and `restore CS0618` directives stay exactly as they are, so the suppression still covers `SetMask` and `SetValue`. Removing a directive by mistake would bring back obsolete-member warnings, and that could break a build that treats warnings as errors.

The "SCA-321: Keyword Error messages are lost Start" and "SCA-321: End" markers appear in two methods. The start marker reads fine without its key. A bare "End" would no longer say what it closes, though. So I'll reuse the start marker's text and write "Keyword Error messages are lost End", which keeps the pair visibly matched. A different option would be to delete both markers, since the block they wrap is small. I'd rather keep the structure people have relied on and change only the ID. I also have to catch both copies of the pair, not just the first one.

None of this touches executable code. The skip logic that compares `spsDoc.Version` to `currentsps.SharepointRevision`, the audit string, the `isAddingToSearch` guard, the truncation message and the hardcoded `true` all stay exactly the same. I'm leaving the wording of the remaining comments alone apart from removing the prefix. Some of it is a bit odd, like "fix error when deleted item and onserver missing", but rewriting those is out of scope. Other files in the project probably carry similar keys, and they should be swept the same way. A repository-wide search for the SPS- and SCA- patterns would confirm nothing is left. I need to be careful that the search doesn't match identifiers or string literals that happen to contain similar text.

No new tests are needed because behavior doesn't change. What has to be confirmed is that the project compiles with the same warning set as before, especially that CS0618 is still suppressed around the `MaskedString` calls, and that the existing archive tests still pass. A grep for the key patterns returning nothing from comments is the practical check that the cleanup is complete.